The mail-merge SQL statement builder no longer builds against the current `DBConnector`. Its `TrueFalseErrorType` enum now has a single set of member names for the empty, not-empty and error results, and this class still uses the old names. Other modules are being moved to the same names.

There is also a separate bug: the `%FaxTypeID%` placeholder in the debtor and consignment statements gets a `TELEPHONE_TYPE` value that is not necessarily the fax type. Merged documents can therefore pull the wrong phone number as the fax.

Both statements need to build again and resolve the placeholder to the fax telephone type.

Today this class compares the result of `typConnection.dbcConnector.DatasetIsEmpty` with `DBConnector.TrueFalseErrorType.eFalse` and `.eError`. This happens in three places:
- the parameter-driven field match near the top,
- the grid info line `Select Case`,
- the company info lookup that builds `hsCompanyInfo`.

The enum now exposes plain `True`, `False` and `Error` members. Other callers that used `Error_`, `True_`, `DatasetNotEmpty`, `ErrorOccured`, `No_DBConnector_Error` or `Shared_Error` are moving to those same three names. So the fix here is a straight rename with the same meaning: `eFalse` becomes `False` ("has data") and `eError` becomes `Error`. I keep the qualified form `DBConnector.TrueFalseErrorType.False`, which should avoid any clash with the VB keywords. I still need to check that the compiler accepts it in both the `If` comparisons and the `Case` labels.

The grid info `Select Case` only handles `Error` and `False`. An empty dataset matches neither case, so the statement is left unchanged, as the comment there says. I keep that behaviour. The `If` checks likewise only act when the dataset has rows, so error and empty both skip the loop.

The fax placeholder is the real behavioural change. Both the debtor builder and the consignment builder call `clsParamVar.GetValue(typConnection, "TELEPHONE_TYPE")` with no selector. That is probably whatever default value the parameter returns, most likely the first row, which is not guaranteed to be the fax entry. I want the row whose `FlagField1` matches `TelephoneType.Fax`, so I pass `ReturnTypes.FlagField1` and `TelephoneType.Fax`. This matches how `%Get_Default_Fax_Nbr%` is already tied to `TelephoneType.Fax`.

I could hard-code the enum's numeric value instead. I won't, because the ID stored in the parameter table is what the SQL joins on, and it may differ per installation. I still need to confirm that this `GetValue` overload returns the row ID by default once a search field and value are given.

Edge cases:
- If no `TELEPHONE_TYPE` row carries the fax flag, `GetValue` probably returns an empty value. `Val` then turns that into 0, as the existing comment notes. The statement still runs but matches no fax rows, which is acceptable.
- If several rows are flagged as fax, only one will be used. That is a data question rather than a code one.

Beyond this file, every remaining reference to the old enum names across the solution has to move together, or the build breaks. Examples visible elsewhere are the email template class, the batch pick print and the sales order print. I'll search for each of the old member names.

A test should cover three things:
- Each `DatasetIsEmpty` outcome drives the same branch as before: error calls `Err_Handler`, empty leaves the statement alone, and non-empty replaces the fields.
- With a `TELEPHONE_TYPE` parameter whose fax row is not first, `%FaxTypeID%` is replaced by the fax row's ID in both the debtor and consignment statements.
- With no fax-flagged row, the placeholder becomes 0.